When a user submits the registration form and the registration service refuses the request (for example, the endpoint returns an error such as 404), the add-in currently gives no useful feedback. The form's OK button closes the dialog straight away, and the failure from the service is not shown. The user should see the service's error message, and the registration form should stay open so they can correct their input or cancel. Nothing should be recorded as registered when the service refuses. A test should cover this.

Right now the OK handler in the registration form awaits registrationClient.SetUserDataAsync and then goes on to write the registry items. Nothing catches an exception from that call. On top of that, buttonOK has DialogResult.OK, so WinForms closes the dialog as soon as the button is clicked, before the await finishes. A refusal therefore has no form to report to, and the user never learns what went wrong.

My plan is to set buttonOK's DialogResult to None so that closing is left to the handler, which already closes the form only after the registration is accepted. I'll wrap the await in a try/catch that shows ex.Message in a MessageBox with the application title and an error icon, then returns before any registry writes. Catching in the handler keeps the form open with the user's input still in place, which is what we want. The successful-path test comment also needs updating: the form no longer closes on OK before the call returns, it closes once the service has taken the registration.

For the test, I'll point the customer RegistrationUrl at a path the test server refuses, fill in the name and email, and click OK. I'll keep answering for a couple of seconds and then check that the form is still there before clicking Cancel. The test asserts three things: the form stayed, a message containing "The registration was refused (404" appeared, and UserValue("Registered") is still null. Because the continuation now has to run on the host thread, the test host needs its own synchronization context that posts to its window. This is probably because, under Mono, WinForms continuations otherwise go to the first control's thread, so I'll also turn off AutoInstall there.